The header comments of the test classes point to numbered issues ("issue 13", "issue 14" and similar). Those numbers mean nothing to someone reading the code without the tracker, and they will go stale. The comments should describe what each test class covers without citing issue numbers.

The opening comment of TutorialsAndEndlessFlowTests says what the class covers: tutorials and interrupting explanations, the BLUE 7 bullet-loss explanation, and endless flow mode with Button_selectModes_touchAssist, Level_endlessFlight and saving gd.efm on game over. It also carries "(issue 14)" and "(issue 13)". Those references add nothing a reader can act on inside the repository. The descriptive text already says what each part tests. So I drop only the issue parentheticals and keep every other word, including the pointer to FinishLevelResultsOpponentsTests' first test.

The same pattern appears in the other test files: BuyLevelsAndBirdsTests, FlyShootScoreTests and SaveLoadAndWebTasksTests. In SaveLoadAndWebTasksTests, "Issue 16:" and "Issue 15:" lead their lines, so the sentence there needs to start with a capital once the prefix is gone. This is a comment-only edit with no behavioural effect, and no test is needed. I should still check the whole suite for any other issue numbers I missed.